The generated Ebx type classes are cluttered with explicit casts on every class and field metadata attribute, such as `(ushort)49` or `(byte)8`. The casts make the files harder to read and review, but the values they carry are all small literal constants. The attribute arguments should be written as plain literals across all the generated classes. The metadata values, and what reflection reads back from them, must not change.

Today each `EbxClassMetaAttribute` gets its first three arguments cast to `ushort`, `byte` and `ushort`. Each `EbxFieldMetaAttribute` casts its first and last numeric arguments to `ushort`, and a few files also write the offset as `(uint)1` or `(uint)24` instead of with a `u` suffix. As far as I can tell, none of these casts change the value. In C#, an int constant converts implicitly to `ushort`, `byte` or `uint` when it fits, and attribute arguments are constants. So I can drop the casts and keep the numbers exactly as they are, for example 16418, 8310 or 49421. I still need to confirm the constructor parameter types, but the existing casts strongly suggest they are those narrow types.

The risk is overload resolution. If either attribute has another constructor taking `int`, a bare literal could bind to that one instead. I want to check the attribute declarations before touching every file.

I am keeping the `(System.Type)null` argument as it is. A bare `null` there may be ambiguous or less clear, and the goal is only to remove the numeric noise. Suffixes like `8u` stay too. I must make sure no literal exceeds 65535 where a `ushort` is expected or 255 where a `byte` is expected; otherwise compilation fails rather than silently truncating.

The same cleanup touches many generated classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Whatever emits these files probably needs the same adjustment, or they will regress on the next run; that still needs a look. A useful test reads the attributes back through reflection on a few types, such as `MoCapCameraShakeData.Entries`, and asserts that the type code, offset, array flag and element type are unchanged.